The PelreVik device worker no longer builds against the current ZBUS and server-status definitions. The alert fields for both the main and the reserve channel start out with enum members that do not exist anymore. The "nothing pending" notice and the "no error" server status need to be expressed with the names the current enums provide, so the project compiles again and resets as before.

The worker keeps two sets of alert state. One is alertevt and alertstatus. The other is rsrv_alertevt and rsrv_alertstatus for the reserve channel. They start as ZBUS.NOTICES.NONE and SERVER_STATUS.SRV_READY. The SERVER_STATUS enum now has a uint base type and an explicit OK = 0, with no SRV_READY member. The notice handlers elsewhere now use the new NOTICES names, such as FAULT_CONNECTION_LOST and ERROR_UNDER_PRIVILIGIES. Those handlers OR flags into rsrv_alertstatus, so the initial value has to be the zero member. Otherwise a fresh status would carry a stray flag. OK = 0 is the only sensible choice, and I map the notice default to NO_NOTICES.

I only rename the defaults and leave the field types and other initial values untouched. I should still check that NO_NOTICES exists in the current ZBUS.NOTICES, and probably that its value matches the old "no event" code. Any code that resets these fields, or compares them against NONE or SRV_READY, also needs the same renaming. A test should pin down that a freshly created worker reports alertstatus equal to SERVER_STATUS.OK, that this is numerically zero, and that rsrv_alertstatus accumulates only the flags actually raised.